The menu settings panel loads the radio's menu record into its checkboxes, but it doesn't behave like an editor yet. Child entries stay clickable when their parent menu is switched off. Ticking boxes doesn't mark the panel as changed. The hold-time box accepts letters. Most importantly, nothing the user edits is written back into the menu record, so changes are lost on save. The panel should grey out children under any unchecked ancestor, track unsaved edits, and write every box and the hold time back into the record when the panel is validated.

Today `LoadMenu` copies the record into the boxes. Bool fields go straight into `Checked`, and the byte flags such as `ucSettingVisible` and `ucContactAddVisible` are treated as on when they are 1. It also decides visibility from the model's `MenuSetting` flags. Nothing runs the other way. The parent boxes have no handler that enables or disables their children, no box marks `isChanged`, and there is no validation step that writes the boxes back. The handler names the panel expects are probably already wired up, so each one needs a body.

For the enabling I want one small helper that sets each child's `Enabled` to `parent.Checked && parent.Enabled`. Including the parent's own `Enabled` is the point. Some groups nest: `settingVisibleCheck` sits over `deviceSetCheck` and `channelSetCheck`, and `accessoryCheck` sits over `gpsCheck` and `bluetoothCheck`. A grandchild must go grey when its grandparent is unchecked, even though its direct parent still shows a tick. Changing a child's `Enabled` raises no `CheckedChanged`, so the outer handlers call the inner ones explicitly to cascade. The children follow the screen layout, not the record parts. For example, `powerLevelCheck`, `talkAroundCheck` and `squelchLevelCheck` sit under device settings even though they are stored in `menuPart3`.

There is one exception under device settings. `LoadMenu` leaves `powerOnPwdCheck` disabled while no power-on password is set, and re-enabling the group must not undo that. After enabling the children, I check the password through `menuHelper.aaf(appContext.ekk().ucPowerOnPwd)` and disable the box again when it is empty. What those two helper names mean is unclear, but the same test is what load relies on.

Reload needs attention too. Assigning `Checked` the value it already has raises no event, so reloading the panel after it is loaded can leave child states stale. For `deviceInfoCheck` and `groupContactCheck`, I call their handlers right after setting them, but only when `isLoaded`, so nothing runs during the first build of the panel. Whether the other parents need the same explicit refresh in `LoadMenu` still needs a look.

Saving goes in the `Validated` handler and is the inverse of load. Bools come from `Checked`, byte flags are 1 or 0 through a small `Flag` helper, and the hold time comes from the numeric box. Boxes that `LoadMenu` never loads get no field. The awkward case is the two "new contact" boxes, `newContactCheck` and `dmrNewContactCheck`, which both read `ucContactAddVisible`. Whichever one differs from the stored value carries the user's change, and then both are set to the saved value so they agree. If both differ, `newContactCheck` wins. `ucFrequentContactVisible` is taken from `dmrFrequentContactCheck`. After writing, `isChanged` goes back to false. All item boxes share one handler that only sets `isChanged`. The hold-time `KeyPress` rejects anything that isn't a digit or a control key, so backspace still works. Clicking the table moves focus to `titleLabel`, which lets validation fire.

Tests should pin down the following. Unchecking `settingVisibleCheck` disables every device and channel child, and rechecking restores them, except `powerOnPwdCheck` when no password is set. Reloading with `isLoaded` true leaves the device-info and group-contact children consistent with their parents. Validation round-trips every field, and byte flags come out as exactly 1 or 0. Each branch of the contact-add resolution gives the expected value, and both boxes end up equal. `isChanged` is true after any toggle and false after validation. The hold-time box refuses letters and accepts backspace.